The message-server code that handles database requests, RPC commands and replies, and message framing is full of bare numbers. Message types such as 0x10001 and 0x18000, the result flag 0x8000 (also written as 32768u), header sizes of 8 and 16 bytes, RPC header offsets and version numbers all appear as literals, sometimes with a comment and sometimes without. That makes the protocol hard to read, easy to get wrong, and risky to change. Replace them with named protocol values shared across these files. Wire behaviour must stay exactly the same.

The database request handler switches on request.Type using hex literals. 0x10001 is the dataset selection and 0x10000/0x10009 are query and extended query. 0x10002 is flags, 0x10003 is set, 0x10006 is set-and-get, 0x10004 is get, 0x10007 is notification, and 0x10005/0x10008 are delete. The meaning of most of these lives only in trailing comments. 0x10005 has no comment at all: it shares a case with 0x10008, and only that case is labelled MSG_DB_DELETE. Replies are built with 0x18000u for a row and 0x8000u for the final result. The notification path masks m_nFlags with 0x10u, and nothing in that line says what the bit means. Other files repeat the same kind of literals: header sizes of 8 and 16 in the message framing code, 32768u in RpcReply.Package, 0x8000 as SLOT_COMMAND_REPLY in the RPC handler, and RPC header sizes of 16, 8 and 14 in the command and reply builders.

The problem is not a runtime bug. It is that one protocol value, the result bit, appears as 0x8000, 0x00008000 and 32768u in different files. Nothing ties those together, so a reader cannot tell they are the same thing, and editing one leaves the others out of sync. I want a single shared constants class so that every site refers to the same name. The C++ side already uses names like MSG_DB_QUERY and HEADER_V2 in comments, so I will reuse those names: MSG_DB_DATASET, MSG_DB_QUERY, MSG_DB_QUERYEX, MSG_DB_ROW, MSG_RESULT, SIZEOF_MSG_HEADER, SIZEOF_MSG_HEADER_2, and so on. For the unlabelled 0x10005, I still need to confirm what it is. My working reading is that it is the plain delete and 0x10008 is an extended delete, so I will name them MSG_DB_DELETE and MSG_DB_DELETEEX. That naming must be checked against the protocol definition before it is committed.

One alternative is to turn the message types into an enum. That would mean casting everywhere request.Type, Message constructors and SetMessage take a uint, and it would not cover the sizes or the flag bit. Plain const uint/int fields work directly in switch case labels, because they are compile-time constants, and they keep the call signatures unchanged. The HRESULT values such as 0x8A0F0204 can stay as they are for now, since all but 0x8A0F0205 already carry their name in a comment. I will only drop the redundant unchecked cast on S_OK. At the end of the handler I can inline the response2 temporary without changing behaviour.

Types need care, because the constants have to match the slots they fill. The RPC version fields are ushort, so the shared constants need an explicit (ushort) cast there. SIZEOF_RPC_ARRAY_HEADER is passed to BitConverter.GetBytes, and the old code wrote a (uint)14, so the constant must be uint or the encoded width will change. The IsResult property masks with MSG_RESULT, so that constant must be uint-compatible with m_nType. DS_ENABLED must also be a uint so the & with m_nFlags keeps its type. MSG_SLOT_RPC replaces 2 in MakeSlotCommand.

Every literal-bearing file changes together: the DB request handler, RpcCommand, RpcReply, the Message framing code, and the RPC handler's SLOT_COMMAND_REPLY. The shared constants class itself also has to be added. Other parts of the project, such as senders of DB messages, probably still contain the same literals and deserve a follow-up sweep.

A test should check that each new constant equals the literal it replaces: 0x10000 through 0x10009, 0x18000, 0x8000, 0x10, 16, 8 and 14, plus versions of 1 and slot 2. It should also do a round trip: serialize a Message with V1 and V2 headers and an RpcCommand carrying a record, then confirm the bytes are identical to what the current code produces.